In the SysLog upload path, the local variable that holds the auto-accept client role has an unclear, garbled name, `autoEvtaLincceptRole`. It is hard to read and hard to search for. It also does not match how the other role variables nearby are named, such as `transportProtocolAccessRole` and `clientCertificateAccessRole`. The variable should have a plain, readable name that says it is the auto-accept role, and it should be used the same way wherever it appears. This matters for maintainability: anyone reading or reviewing the build method should see at once what the variable is. Behaviour must stay exactly the same.

The build method creates one role object per SysLog concern from its factories: enable, transport protocol, trusted certificate, client certificate and auto-accept. It creates the server role anew on every build. The auto-accept role is created from `m_AutoAcceptRoleFactory` and stored in a local typed as `ISysLogAutoAcceptClientRole`. When an online data container is present, its `SysLogAutoAcceptEnabled` is set from `IsSysLogAutoAcceptEnabled`. The role is then passed as the last argument to the `SysLogAutoAcceptClientRole`-related slot of the `SysLogAsomBuilderFactory` constructor. The only problem is the local's name, which is unclear and reads like a typo. It does not follow the pattern of its neighbours.

I am renaming it to `autoAcceptRole`. That matches the factory field `m_AutoAcceptRoleFactory` and the property it sets. I considered `autoAcceptAccessRole`, to mirror names like `transportProtocolAccessRole`. But the interface itself is `ISysLogAutoAcceptClientRole` and carries no "Access". Also, `clientCertificateAccessRole` already breaks that pattern for `ISysLogClientCertificateRole`. The shorter name reads cleanly and is enough.

The local is used in exactly three places in this method: its declaration, the assignment inside the `onlineSysLogDataContainer != null` block, and the argument to `SysLogAsomBuilderFactory`. All three must change together, or the method will not compile. Because this is a method-local name, nothing outside the method can depend on it. The argument order to the builder factory stays the same, so the auto-accept role still lands in the same parameter position. No other files are changing alongside this one. I should check whether the same garbled name appears anywhere else, for example in a sibling class or in tests, and clean it up there too. I should not assume that it does.

No behaviour changes, so existing tests should pass untouched. It is still worth confirming that a test covers the upload path with an online container whose `IsSysLogAutoAcceptEnabled` is true. That test should check that the built asoms reflect the flag, so a mix-up of constructor arguments during the rename would be caught. A matching case with the flag false would pin down the other value.